The IndicatorHost interface uses member names that do not match what the calls do. SetPeriod reserves buffers, GetPeriod returns the current index, TryReadSeries binds a buffer, SetThreshold sets an empty value, and so on. The parameter names are just as misleading, such as iMAtype, ArglAppliedPrice and shift standing in for a line width. Anyone who reads or implements the interface has to look up the mapping. Members and parameters should be named after the indicator operations they perform.

Right now each IndicatorHost member is implemented explicitly by a one-line forwarder to a method with a meaningful name. IndicatorHost.SetPeriod calls ReserveBuffers, SetLevel calls SetStartIndex, SetRange calls SetDrawDigits, ResetRange calls SetShiftBar, ConfigureCondition calls SetDrawStyle, ConfigureMode calls SetStyleLevel, and SetMultiplier calls SetLevelValue. The comment there already says the interface lists the same MQL4 functions in the same order, so the fix is to give each interface member the name of its target, with matching parameter names (index, digits, bar, value, label, shift, lineStyle, lineWidth, color). I keep the signatures, order, and return types (int for GetCurrentIndex, bool for SetBuffer) unchanged. This is a pure rename with no change in behaviour. I could add new well-named members and leave the old ones in place, but two parallel sets of names would add confusion rather than remove it.

The explicit implementations have to be renamed at the same time. Once a member shares its name with the class method, the explicit form keeps the forwarding unambiguous. Any caller that goes through the interface probably needs updating and rebuilding, and I still need to check for those. The doc comment on SetDrawStyle applies directly here: its default arguments (BufferStyle.A, -1, LineSettings.CLR_NONE) are copied into call sites at compile time. Renaming the parameters can also break any caller that uses named arguments. A test should call each interface member and check that it reaches the matching class method with the arguments unchanged, including the defaults.